Two problems in the document viewer control. Turning on stamp add mode leaves full-text selection mode active, even though it already switches off image selection, note add mode and textmarker mode. Separately, when the documents collection is reset (cleared or replaced wholesale), the document count and the next/previous navigation state go stale. Both should stay consistent with what the user sees.

In IsStempelAddModeEnabledPropertyChangedCallback, enabling stamp mode clears IsInImageSelectionMode, IsAnnotationAddModeEnabled and IsTextmarkerAddModeEnabled, but it never touches IsInFullTextSelectionMode. Full-text selection can therefore stay on alongside stamping, which is probably why clicks get handled ambiguously. The fix is to clear IsInFullTextSelectionMode in the same place and update the doc comment. Disabling stamp mode still returns early and changes nothing else. It is worth checking whether the other mode callbacks already turn stamp mode off in return, so the exclusivity holds both ways.

OnDocumentsCollectionChanged only updates DocumentCount and rechecks CanMoveToNextDocument and the previous-document check for Add, Remove and Replace. A Reset, which is what Clear raises on an ObservableCollection, falls through, so the count and navigation state stay stale. I'll add Reset to that same case group instead of writing a separate branch, because reading Documents.Count is correct whatever the change was. Move still needs no update since the count is unchanged. Tests should cover two things: enabling stamp mode turns full-text selection off, and clearing Documents sets DocumentCount to zero and disables next/previous navigation.